The check pane currently catches keys pressed in the host window, using F6 to decide which pane its single-letter shortcuts such as N act on. This is probably unwanted: keys typed in Word should reach Word untouched, and the host's own F6 handling should keep working.

Today a key raised in the host window reaches the module through a non-public RaiseKeyDown on the module's base type. The existing test drives that path by reflection. It shows that N does nothing to descriptionLabel until F6 is pressed, after which N advances the description within the 5000 ms pump. That is the behaviour I want to drop. The module should no longer route host keystrokes to a pane, so the pane's shortcuts probably only need to work when the pane itself has focus. I am removing the routing rather than tuning which keys it claims, because any key it takes can clash with Word.

Once RaiseKeyDown and the F6 routing go away in the module, the test and its reflection-based Key helper have nothing left to call. I delete both. TheFixAreaShowsBothFormsOrADescriptionAlone is untouched. Next I still need to check that nothing else calls RaiseKeyDown. If coverage is wanted, a test should show that a key raised in the host no longer changes descriptionLabel.